The soundtrack script, like several other gameplay scripts, is hard to read. Locals are declared on one line and assigned on the next. Member accesses carry redundant casts to UnityEngine.Object, and Unity objects are cast to bool before being tested. None of this changes behaviour, but it buries the actual logic: the duplicate-track check and the iPod-music switching. I want the script cleaned up into ordinary idiomatic C# with identical runtime behaviour. That makes future fixes to music handling easier to review.

Right now, `Awake` names the object "TempSoundtrack" and fetches the `GameplayInfo` instance. It then looks up a "Soundtrack" object and, if one exists, compares the name of its `AudioSource` clip with the name of `audio.clip`. Each step goes through a separate declaration and assignment, and each clip is cast to `UnityEngine.Object` before `.name` is read. Later, the playback code guards writes to `gameplayInfo.isPlayingIPodMusic` with `((bool)gameplayInfo)`. These forms are noise. `AudioClip` already derives from `UnityEngine.Object`, so `.name` resolves to the same property without the cast. A `UnityEngine.Object` used in an `if` goes through the same implicit bool conversion that the explicit cast invokes, so destroyed objects still count as false.

My plan is to fold each declaration into its initialiser, drop the `Object` casts on the clip names, and test `gameplayInfo` directly. I'm deliberately not switching the bool checks to `gameplayInfo != null` or `?.`. The bare implicit conversion keeps Unity's overloaded destroyed-object semantics, whereas `?.` would bypass them. I'm also keeping `GetComponent(typeof(AudioSource))` with its cast rather than moving to the generic form, so the method being called stays the same. The clip lookups keep their current behaviour: if the found object's `AudioSource` or either clip is missing, they fail the same way as before.

The same tidying applies across the other scripts: Teleport, TimedRigidbody, PetSwitchField and OverviewControl get the same treatment. PetSwitchField's `UpdateCraze` becomes `UpdateBoxType`, so any other callers of that name probably need checking. There's no logic to test new. A scene check should confirm that duplicate soundtracks still destroy themselves and that `isPlayingIPodMusic` flips exactly as before, including when no `GameplayInfo` exists.